Color.FromHex does nothing useful at the moment. It parses the hex string, but the caller never receives the parsed colour, so there is no way to get a Color from a hex string. FromHex should give back the parsed colour. For an invalid string it should leave things as they were and still log a warning.

At the moment FromHex is a void extension method. It strips every '#', checks that the length is 6 or 8, parses the bytes and then assigns a new Color32 to `color_obj`. Color is a struct and the parameter is passed by value, so that assignment only changes a local copy. The parsed value is thrown away, and a call like `Color.black.FromHex("#FF8000")` has no effect. Extension methods cannot take a struct receiver by `ref` in this form, so the practical fix is for the method to return a Color. When the length check fails, it returns `color_obj` unchanged.

Any caller that currently calls FromHex and ignores the result will probably need to assign the return value, and that still needs a look. Non-hex characters still throw from byte.Parse. A test should pin three things. Converting a colour to hex and back, with a leading '#', should keep its r, g and b. An 8-digit string such as "FF000080" should give an alpha of about 0.5. A too-short string such as "12" should return the receiver untouched.